When a caller disposes a scope fetch result while the fetch is still finishing on its pool thread, that late completion step can throw on the background thread. It should end quietly instead, because an unhandled exception there can bring down the whole process.

ScopeFetchDoubleAsyncResult does the fetch on a pool thread and finishes in WorkItem. That completion step probably signals the AsyncWaitHandle and touches other per-result state. Dispose probably closes that handle. If the caller has already waited, or gave up and disposed, the late completion step then works on a disposed object. The likely result is an ObjectDisposedException on a thread that no caller observes.

I would rather have the completion step check a disposed state and skip signalling than wrap it in a broad catch, since a broad catch would also hide real fetch errors. I would also avoid having Dispose block until the worker is done, since that makes disposing hang on the driver. The check and Dispose need to agree on that state, so they probably need a shared lock or an atomic flag, so that a Dispose arriving in the middle of a signal cannot race it.

The test builds a result with half of its arguments null and waits on its handle. It then disposes the result and calls WorkItem(null) by hand, which mimics a completion that arrives late. The test passes only if that call returns without throwing. The other WorkItem paths, and the sibling async result types, still need a look for the same pattern.